Store monitoring and add-in startup code is moving out of the main add-in module into its own pieces. This remaining part must keep compiling cleanly. Restarting the analyzer after a suspend must behave exactly as it does today: it starts with no check pop-up, logs the restart, and marks the add-in as on.

Today this part of the module restarts the mail analyzer after a suspend, but only when RegistrationManager is non-null and reports HasValidLicenseStatus. It calls MailAnalyzer.Start with the named argument displayCheckPopUp set to false, logs a SuspendRestart activity and sets IsCynevanOn. The file also imports RenmeRa.Registration, RenmeRa.Core, RenmeRa.OlUtil.Store and RenmeRa.RecallAssistance. Once the store wrapping and initialization code lives in its own files, those imports are probably dead here. I want to drop them so this file's real dependencies stay visible. The compiler will tell me if any remaining type still needs one of them.

For the Start call I pass false positionally instead of by name. The parameter is probably being reshaped along with the analyzer refactoring, and a positional argument avoids depending on its name. Before I do that I have to confirm that Start's first parameter is still the pop-up flag. Otherwise false would silently mean something else. The restart condition, the log text and the flag assignment stay as they are. A test should pin down three things for a suspend then restart: the analyzer starts without showing the check pop-up, exactly one SuspendRestart entry is logged, and IsCynevanOn ends up true.